Item and growth types are compared and assigned as bare numbers across the bag and upgrade code: 12 for pets, 9 for material placeholders, 5, 6 and 7 for heroes, weapons and mounts. A reader can't tell what these numbers mean, and a typo or a renumbering would break things silently. I want these places to refer to the growth types by name, with exactly the same behaviour as today, so that the code explains itself and stays consistent wherever these type codes appear.

In PlayerEquipmentBag, the response handler for the current-item update compares rsp.dwType to 12u. When that matches, it fires "EQUIPTUPDATE". The four places that pad neededList with placeholder entries for missing materials set tmpHeroItem.itemType to 9. In UpgradeMenuController, a switch on ItemCurrentHanle.itemType uses case 5, 6, 7 and 12 to pick the hero, weapon, mount and pet bag. These are all the same small set of type codes, written as raw literals.

I'm replacing them with members of a named GrowthType enum: Pet for 12, Material for 9, Hero for 5, Weapon for 6, Mount for 7. I'm keeping the numeric fields as they are and casting at each use. dwType is a uint, so it gets (uint)GrowthType.Pet. itemType is an int, so it gets (int). Changing the fields themselves to the enum type would spread into serialization and protocol structs. That's a much larger change than naming the constants. C# switch cases accept a constant cast of an enum member, so the switch stays a plain int switch.

The main risk is that the enum values drift from the literals. I need to check that Pet is exactly 12, Material 9, Hero 5, Weapon 6 and Mount 7, and that the enum's underlying type converts cleanly to both int and uint. Other files likely hold the same literals and should probably get the same treatment; those still need a look. A test should assert the enum's numeric values. It should also check that a pet-type response still triggers "EQUIPTUPDATE" and that the material placeholders still carry itemType 9.